The game scripts still reference the shared framework under its old "Coco" names: the CocoCommon namespaces and types such as CocoDressController, CocoUITransitionPlayer, CocoGlobalDefs and the Coco dress item data classes. The framework now goes by "Tallenor", so every consumer has to reference the TallenorCommon namespaces and the Tallenor-prefixed types, or the project will not build against it. The dress colour controller, which handles the colour slider and the renderer lookup for dressed style items, is one of the scripts that still uses the old names. Behaviour must stay exactly as it is today.

GameDressColorController currently imports CocoCommon.DressOrganization and CocoCommon.GlobalCommon. It keeps its current item as a CocoDressIconCategoryItemData and casts it to CocoDressStyleCategoryItemData when it needs StyleItemInfo.category. It finds its CocoUITransitionPlayer by calling CocoGlobalDefs.FindInParents on the colour slider, then hooks onUIAppeared and onUIDisappeared. It enables the slider's UIPlaySound from CocoGlobalDefs.Settings_MusicIsOn. To resolve a SkinnedMeshRenderer, and to prune stale slider values, it reads CocoDressController.SharedController.mDressedSytleItemLinkedRenderers.

The shared library is moving to Tallenor-prefixed names, and the sibling scripts are being updated in the same sweep. GameFaceController now uses TallenorDressController and TallenorDressStyleCategoryItemData. GameRetaus uses TallenorUITransitionPlayer, TallenorGlobalDefs and TallenorUIWidget. GameSceneManagerBase derives from TallenorSceneManagerBase. Once the old names are gone, any file still using them fails to compile, and this controller is one of those files.

I will do a pure rename and nothing else. Every Coco identifier in this file becomes its Tallenor counterpart: the two using directives, the field types, the public ItemData property type, the casts, the FindInParents generic argument, the Settings_MusicIsOn access, the SharedController accesses, and the two panel handler signatures. I considered adding type aliases or a thin shim that maps the old names to the new ones. That would compile with fewer edits, but it would leave two vocabularies in the codebase, and the sibling scripts are already being changed directly. Consistency wins.

Several members have to keep exactly the same names: mDressedSytleItemLinkedRenderers, including its misspelling, SharedController, StyleItemInfo, itemInfo, onUIAppeared and onUIDisappeared. I have to assume the renamed types expose the same members, and I should check that in the library rather than tidy anything here. The handlers OnColorSliderPanelAppeared and OnColorSliderPanelDisappeared must take a TallenorUITransitionPlayer, or they will no longer match the delegate type of onUIAppeared and onUIDisappeared.

ItemData is public and now changes type. Any callers that assign a CocoDressIconCategoryItemData to it, or read it as one, need the same rename. I still need to search the rest of the project for remaining Coco references: prefabs or scenes that serialize components by type name, other scripts, and possibly asset-database references. A leftover will surface as a compile error or as a missing-script reference on a GameObject.

Behaviour should be identical, so verification is mostly about compiling and checking that nothing moved. The project should build with no remaining CocoCommon references. The colour slider should still find its transition player in its parents. The slider's sound should follow the music setting. Selecting a style item should still resolve its linked SkinnedMeshRenderer, and slider values for items no longer dressed should still be dropped. A smoke test in the dress scene should change the hair colour, close the panel and reopen it. That exercises the category cast and the renderer lookup through the renamed controller.